One quick-info test builds a row by hand with an incomplete set of columns and passes it straight into the role details view. No user can produce such a row through the screens. The suite should test only what users can reach through the UI.

Today ARowLackingAColumnIsRefused opens the quick info for "Ben Kurz" and picks the "Buchführung" resource row. It then builds a DataTable with the columns "Tabe", "ResourceType", "TorderelRoleIdentifier" and "ResourceUri". It passes a row ("UT", "Programm", "ben", "K0005000") directly to RoleDetails.ResourceSelectedInDetails and asserts that RestrictionValues() still reads "10001", "10002". This calls an internal handler with data the real grid never supplies, so it pins an implementation detail rather than user behaviour. Other tests in the suite are moving the same way: they drive the real identities grid instead of sending identifiers through the exchanger.

I considered rewriting the test to go through the grid. A grid-driven path would always carry the full set of columns, so the malformed case could not arise at all. Deleting the test is the honest choice. Whether the refusal branch in the view is still worth keeping needs a look. So does whether DataTable and the LINQ usings are still used elsewhere in this file. The remaining quick-info tests keep covering restriction values through real selection.